When someone signs in with their e-mail address, the app stores that e-mail as the session user name, but the SFTP drives are named after the account's real user name. The transfer mode also comes from a local setting instead of the account. After login, the session should carry the account's user name and a transfer mode (SFTP or S3) based on the account's region.

Right now CompleteLogin takes the user name from Form.Username.Trim(). That is whatever was typed, so an e-mail login stores the e-mail. The transfer type passed to SetSession is the existing _session.TransferType, which is a local setting and not tied to the account. The login response already returns data.UserInfo, which holds Username and Region. So I will use UserInfo.Username whenever it is not blank, and fall back to the typed name otherwise. I will derive the server type from the region through TransferRegionPolicy.ToServerType in Core.Sync, which probably maps a missing or domestic region to SFTP and an international one to S3.

The check that forgets the saved user name then compares against the real account name, so signing in by e-mail as the same user no longer clears the saved user. UserInfo can be null, and the null-conditional access covers that. Tests should sign in with the e-mail and then assert two things. First, the SFTP path works. Second, ITransferTypeService.Effective is SFTP for a domestic account and S3 once the account is moved abroad. Tests that set Mode by hand should instead assert the derived value.